Every place that adds a folder node to the topology tree calls TreeList.AppendNode with a factory lambda that builds the node, and then has to cast the result back to the type the lambda just made. Some callers also wrap the lambda in an explicit Func with spelled-out parameter types. This is noisy, and the casts are only checked at run time. Appending a node should hand back the type the factory creates, so callers need no cast or wrapper, and a mismatch fails at compile time. The tree built for each channel must stay exactly as it is.

In this channel node's setter, the frame-triggering, PDU-triggering, signal-triggering and LIN schedule-table folders are each made with TreeList.AppendNode and a lambda that returns a new IntermediateTreeNode. The result is then cast back to IntermediateTreeNode before it is stored and handed to the matching list as CollectionParentTreeNode. The cast is needed only because AppendNode gives back a less specific node type, even though the factory decides the concrete type. If a factory and a cast ever drifted apart, the error would appear only as an InvalidCastException at run time.

I am making AppendNode return whatever node type its factory produces, with the type inferred from the lambda. Once it does, these four casts become dead weight and I drop them. The calls elsewhere that wrap the lambda in new Func<int, TreeListNodes, ...> or cast it to that type can then pass the bare lambda, because inference fills in the type. Where the result goes into a property typed as EntityTreeNodeBase, it probably now converts implicitly, since the generic node derives from it. I prefer this to keeping a non-generic AppendNode beside a typed one, because two overloads that both take a lambda could make calls ambiguous. Any other overloads of AppendNode still need a look for the same reason.

The conditions stay as they are. A plain PhysicalChannelValue gets no frame-triggerings folder, and linScheduleTablesNode stays null for anything that is not a LinPhysicalChannelValue. Tests should check that each channel kind still gets the same folders, in the same order, with the same captions, and that each stored node is an IntermediateTreeNode. Mostly, though, the whole solution has to compile with no casts left at these call sites.